Some expressions in the latency mod are written more verbosely than they need to be. One is a ternary that returns a boolean literal, and another declares an out variable separately before use. This makes them harder to read and review. The code should be tidied with no change in behaviour.

In the FireHook diagnostic, allowFlag is computed as `entry?.Controller != null ? entry.Controller.allowPrediction : false`. That is a conditional whose false branch is a literal false, so it reads as a plain AND. I rewrite it as `entry?.Controller != null && entry.Controller.allowPrediction`. Short-circuiting gives the same result: with no entry or no captured controller the flag is false, and otherwise it takes the controller's value. The existing comment still holds.

In CurrentRoundTripSeconds, roundTrip is declared on its own line only to be passed as out. An inline `out double roundTrip` is tighter. Because the ternary reads roundTrip only when TryGetTimeoutRoundTrip returned true, scoping and definite assignment stay the same, and a null Latency still gives 0. Several other files are getting the same kind of cleanup alongside this one. No behaviour changes, so a test only needs to confirm that allowFlag and the round-trip fallback come out the same as before.